Several test classes each keep their own copy of the "boot the game like a player" routine: title, loader, then the start scene. The copies have drifted. Some wait for the title music to actually begin, while others force it on after a fixed run. I want one shared boot that every test suite uses, so behaviour and timeouts stay consistent.

In SceneTests, Boot loads "title" and waits up to 10 seconds for the musicManager's hasBegun. It then loads "loader" and waits for Due_Canti_01 with sC.started, then runs one more second. HelperTests, MinigameTests and HudTests instead run 0.2 seconds and call beginPlay themselves, which skips the title's own path to the music. ControlTests waits 20 seconds on the music. The copies disagree, and a fix to one never reaches the others.

I'm moving the player-faithful version into GameTest as a protected static Boot, waiting on hasBegun with a 20-second bound. SceneTests then only needs to drop its private copy, and its call sites resolve to the inherited method unchanged. MinigameTests and ControlTests keep their extra steps after the shared Boot. The prefs writing in HudTests and the Restart/Key code in StartTests also belong in the base class. Tests should still reach Due_Canti_01 with sC.started. The title should now get the longer window to start its music itself.